Once a calendar reminder has been shown, it never shows again for that event. If the event then moves to a later time, the reminder stays silent at the new time. A moved event should remind again when its new reminder time comes.

Today, storing an event under futureEventsLock drops any older copy with the same Id and adds the new one. But the Id stays in displayedNotificationIds, the set the clock probably checks so it doesn't show the same reminder twice. So an event that has already reminded once is skipped after it is rescheduled. I will clear the Id from that set under displayedLock at the same point the event is stored. I use two separate lock blocks, never nested, to avoid any lock-ordering risk with the clock's own locking. I'd rather not key the set on Id plus start time, because the set would then slowly fill up with stale entries.

The brainNames dictionary is probably written by scheduling calls and read from the clock's callback, so I'm making it a ConcurrentDictionary. Any usages that rely on Dictionary-only members still need a look. The test should update an event whose reminder has already been shown, moving it to start just over five minutes ahead. It should then wait for the clock and assert that the title appears exactly twice.